The guild panels pick the sub-command number for each outgoing request from a hand-kept client list of guild commands. That list can drift from the numbers the server expects, and then guild list paging, guild lookup, applying to join, quick join and member job updates fail or get misread. Every guild request the client sends should carry the sub-command id from the shared protocol definition, so client and server agree. The panels' visible behaviour and the request payloads should stay exactly as they are.

Right now every guild request in the no-guild panel goes through Network.Message.SendCommand with ClientCmdFirstNumber.GUILD_CLIENTCMD as the first number and a second number built as (byte)cmd_guild.SOMETHING. That covers the paged guild list request, sent both when the panel opens and when more guilds are needed. It also covers the single guild info request, the apply request sent from two places, and the quick-join request. The find panel and the job panel send guild requests the same way. The payloads themselves are fine. What concerns me is the byte each call puts next to GUILD_CLIENTCMD.

The cmd_guild enum is a client-side list of values, and a cast to byte silently takes whatever ordinal it holds. If that enum is ordered differently from the protocol's guild command set, or is missing an entry, every send after that point carries the wrong sub-command, and the compiler cannot catch it. The protocol definition already exposes named guild_command constants. Those are the numbers the server side is built against, so the sends should use them directly. They probably already have the byte type SendCommand wants, which is why no cast remains. I still need to confirm that type before relying on it.

I could instead fix the values inside cmd_guild so they line up. But that keeps two lists that must be kept in step by hand, and the drift is the very problem. Using the protocol constants at the call sites leaves one source of truth. The mapping is not purely mechanical, though. INVITE_OR_REQUEST_GUILD becomes INVITE_OR_REQUEST_PLAYER_GUILD_CLIENTCMD_C, which is also the command the find panel's apply request would use. That fits, because the apply calls already set flag to InviteOrRequestFlag_Apply and des_player_id to 0. FAST_REQUEST_GUILD becomes FAST_REQUEST_GUILD_CLIENT_C, and that name oddly lacks the CMD part the others have. It is unclear why, but it is what the definition calls it, so I will use it as-is and not guess at a different one. UPDATE_GUILD_MEMBER_INFO in the job panel maps to UPDATE_GUILD_MEMBER_INFO_CLIENTCMD_C.

Nothing else in these calls should move. The list request still starts at id 0 with NumOfGuildRequire entries, and later pages still use the gid of the last loaded entry, cast to ushort. The in-flight flag m_IsSendGuildRequire is still set after sending, and the five-second reset described in the comment stays. The find panel still sets IsFindSend before its lookup, so the not-found tip still appears only for a search sent from that panel. The job panel still closes right after sending, without waiting for the reply.

Other places need a look. Any other panel or manager that still casts cmd_guild for a send should switch too, or the mismatch just moves elsewhere. The receive side probably dispatches incoming guild replies on cmd_guild values as well. If those are read by the same ordinal, reply handling may need the same alignment. If nothing uses cmd_guild once this is done, it could be retired later, but I will check for readers first.

For testing, I want something that captures the bytes SendCommand puts on the wire for each guild action. That means opening the no-guild panel, scrolling for more guilds, applying from the list and from the detail view, quick join, find, and a job change. Each test should assert that the first number is GUILD_CLIENTCMD and the second equals the matching guild_command constant. The body bytes should be checked to match what they were before.